The ability tests leak into each other. Each test settles the shared scene on its own. A mob, a fire, a tutorial or breadcrumb, or a chance popup left over from an earlier test can still be around when a test runs. Idle hits can also break the enchanted block before the enchant test checks it. Every test should start from the same quiet main screen and nothing random should interrupt it. Otherwise results depend on test order.

Today `Ready` calls `Game.Start()` and sets `CloudPopupReply` and `AchievementPopUpReply`. It then clears popups in an unbounded while loop and returns to the default GUI. It does nothing about mobs, fire, creeper rolls, tutorials or breadcrumbs. Most suites repeat their own slightly different version of this setup. So I'm putting one shared `Game.Home()` in the helper class and having the ability tests call it. It does all of that, caps its popup loop, and waits for the GUI to become interactable. Patching each suite separately would let them drift apart again.

`TheEnchantMultipliesTheDropsOfTheCurrentBlock` has one more race. Passive idle hits keep chipping at the current block, so the block may break between the enchant tap and the `IsBlockEnchanted` check. I refill `BlockCurrentHealth` to `BlockMaxHealth` before tapping, which leaves that window without a break. The test should still assert that the block is enchanted, and it should pass no matter which test ran before it.